Loading table schemas for a data connection misbehaves in several ways. When a query fails, the user sees an error alert, but the background load still finishes as if it had succeeded, and the screen carries on with an empty or stale result. In query mode, the schema the query produced is thrown away and replaced by one built from the input. In non-query mode, the aggregated calculated-table schema is updated from a collection that can be empty, which can crash. The load should report a failure as a failure, keep the query's result, and update the aggregated schema only when there is a schema to update from.

In the `DoWork` handlers of these background workers, each query attempt sits in a try/catch. The catch shows the exception message through `iAlertBoxService.Show` and returns, but it leaves `args.Cancel` unset. The worker therefore ends as a normal completion, and the completed handler probably treats the result as usable. This happens in three handlers, and each needs `args.Cancel = true` set before returning. That way `RunWorkerCompleted` sees `Cancelled` and does not try to use a result that was never produced. I still need to check that the completed handlers actually branch on `Cancelled` rather than touching `Result`, which throws when the work was cancelled.

In the first handler, a `SchemaInfoHelper` is built after the query branch, and `args.Result` is set to `helper.ListOfSchema` with no condition. Whatever the query branch just stored is overwritten. I will keep the helper, because the non-query path still needs it, but set `Result` from `helper.ListOfSchema` only when the query branch left it null. I will also update the comment so it describes this fallback. Moving the helper construction into an else branch would be tidier, but the non-query path below uses `helper`, so it has to exist either way.

In non-query mode, the dispatcher callback calls `UpdateAggregatedCalcTableSchema(tabelSchenmaInfo.FirstOrDefault().Parent)`. Nothing in that path fills `tabelSchenmaInfo` from the helper. When the list is empty, `FirstOrDefault()` returns null and `.Parent` throws on the UI thread. I will add `helper.ListOfSchema` to `tabelSchenmaInfo` before invoking the dispatcher, and guard the call with `Count > 0`. This way an empty schema skips the update instead of crashing. The same pattern appears in the second handler and gets the same treatment. The third handler only needs the cancel flag. The list has to be populated before the dispatcher call, because `Invoke` runs the callback synchronously while the worker thread waits.

Tests should pin down four things. A failing query should produce a cancelled completion rather than a successful one with no data. In query mode, a `Result` set by the query branch should survive, and a null one should fall back to `ListOfSchema`. In non-query mode, an empty `ListOfSchema` should not throw, and `UpdateAggregatedCalcTableSchema` should not be called. A non-empty one should call it with the parent of the first entry.